The manifold-interface tests build their drawing from hand-made block references with invented properties: a pump "P1" with cavity "PUMP-1" and a valve "V1" with cavity "CV10-2". Lines are drawn at guessed coordinates. None of this is what a user's drawing holds after inserting symbols from the library. So the export (and the MDTools tree that reuses the same drawing) is only checked against data we made up. The tests should build the manifold from real library valves, inserted the way users insert them, and wired port to port, so the checks reflect real drawings.

Right now `Manifold` calls `P017_SelsaRen.AddSymbol` twice, for P1 and V1. It gives each one a `CavityName` property string through the private `Cavity` helper and a `ModelCode` property string through `P017_SelsaRen.Prop`. It then adds two lines at fixed points like (10,5)–(30,5) and wraps everything in an envelope. The export test expects two nets across P1's and V1's A and B ports. The missing-cavity test passes an empty `ValveCavity`, so V1 has no cavity name. The trouble is that every property here is whatever we chose to write. If the real insert path stores the cavity or ports differently, these tests would still pass.

I want the drawing built through the same route a user takes. I'll use `P015_HyDrawCADInsertSymbol.Insert` to place the library's 4/3 valve, VALVE_43.dwg from the Valves folder, with model FV-43-24DC, once as V1 at 0,0 and once as V2 at 3,0. That model's cavity is D03, so the cavity name comes from the library data rather than from us. Looking the model up probably needs the data service. That is why the class takes a `DataServiceFixture` through `IClassFixture` and its constructor receives it. I'll wrap both inserts in `WithoutNumbering`, which probably stops automatic numbering from renaming them, so the names stay V1 and V2 as given. Insert reports success as a Boolean, so I assert on it and catch a failed insert at the source.

Once the valves are in, I won't guess coordinates for the lines. I'll read each port's position with `PortPosition` inside a transaction, flatten it with `Convert2d(New Plane())`, and draw the lines from port to port. The wiring is: V1 A to V2 P, V2 A to V1 P, V1 B to V2 T, and V2 B to V1 T. That gives four distinct nets, and every port of both valves is on one. The envelope then goes round the pair.

For the missing-cavity case, I considered keeping a cavity-override parameter. But a real insert takes its cavity from the model, so the natural way to get a component without a cavity is to insert one without a model. I'll make the optional parameter `SecondModel` and have the test pass "". V1 still gets FV-43-24DC and its D03 cavity, so only V2 lacks one. The expected message therefore changes to "Components colon V2." The `Valves` path becomes a private constant, since both inserts use it.

The export assertions change with the new drawing. There are now eight cavity entries, four ports per valve, all on cavity D03. The nets follow the wiring. V1 A and V2 P share NET-1, and V2 P is the head. V2 A and V1 P share NET-2, and V1 P is the head. V1 B and V2 T share NET-3, and V2 B and V1 T share NET-4. The Nets element should list NET-1 through NET-4. The test should still check that the length unit stays "Inch", that no messages appear, and that the file is deleted afterwards. The order of the cavity entries (T, A, B, P) is what I expect the export to give for this symbol. The test should pin that order down.

`Manifold` is `Friend Shared` and other tests reuse it. The MDTools export test walks the tree it produces. That test's expectation has to become V1 with A, B, P, T, then V2 with the same four ports, then Ports, and its comment should speak of valves rather than components. That class probably also needs the data-service fixture now. I still need to look at any other callers of `Manifold`, and at whether each of them supplies the fixture.